In the blame view code, a couple of spots spell out fully qualified type names inline: the text-view change override on the margin names the AvaloniaEdit rendering TextView type in full, and the hover tooltip lookup spells out the full threading Task type. This is noisy and inconsistent with the rest of the file, which relies on using directives. Tidy these up so the file reads uniformly, with no change in behaviour.

Right now the margin's OnTextViewChanged override spells out AvaloniaEdit.Rendering.TextView for both parameters. The hover handler that fetches commit details off the UI thread calls System.Threading.Tasks.Task.Run, also fully qualified. Everywhere else the file leans on using directives (System.Linq, AvaloniaEdit.Document, AvaloniaEdit.Editing and others), so these two spots stand out. The fix is to add using directives for System.Threading.Tasks and AvaloniaEdit.Rendering and shorten both references. A file-level alias would also work, but plain usings match the existing style.

The risk is name collisions. TextView has to resolve only to the AvaloniaEdit type, and this probably holds since Avalonia core has no type by that name, but the compiler will confirm it. Task likewise should not clash with anything else imported. Behaviour stays the same: the awaited lookup, the check that _hovered still equals sha after git returns, and the tooltip text are all untouched. No other file needs to change, and no new test is needed beyond the project building cleanly and blame hover tooltips still appearing.